The item table's normal items carry only a name. Skins cannot give their score or coin bonus on the stats screen, and start-of-game items cannot say how far each level carries the runner. The loader should read that data from the JSON so those screens can use it.

ItemManager's loader builds each ItemNormal from the "normal" table, sets only its name and passes it to Add. The other fields ItemNormal needs now are effect, effectValue and distances. The effect names an ItemEffectType value. Not every entry has these keys, so I check data.Keys.Contains first. I read "effectValue" only when "effect" is present. Distances come back through JsonMapper.ToObject<double[]> on the entry's JSON. When an entry has no "distances" key, the field's default empty array applies, and CostDesList returns 0 for it.

Callers also want a quick lookup of a skin's effect by id. GetItemEffectTypeById casts GetItemById to ItemNormal and returns NONE for a missing id or a non-normal item. Enum.Parse throws on an unknown effect name, and that is probably acceptable for a bad table. Tests should cover three things: entries with and without effect and distances, the effect value and distances read correctly, and NONE for unknown ids.